When an assertion or exception happens inside a dialog callback in the UI tests for the profile target editor, the test gets no clean failure. The modal dialog stays open and the test hangs, or the error never reaches the test. Failures inside a dialog should close that dialog and fail the test with the original exception. The ink chooser edit test also needs more coverage. It should check that re-choosing a color for both ink wells ends up on the chart, and that choosing a custom aperture actually reveals the custom size controls.

Right now WhenShown<T> hooks Application.Idle, waits until a form of type T is open, unhooks itself, and calls the action on that form. The action runs inside the modal loop of the dialog. If it throws, say from a failed Find or a bad cast, nothing handles it inside the test's flow. The exception goes to the WinForms idle dispatch, not to the NUnit test method. The dialog was never closed, because the action only closes it by its last PerformClick on a Save button. The ShowDialog call started by Click("Edit") may then never return, so a broken test hangs instead of failing.

My fix is to catch the exception inside the idle handler and keep it in a static field, since the lambda is static and there is no instance to hold it. Then I close the form, so the modal loop ends and the test method can go on. In TearDown I assert that the field is null. SetUp clears it, so a failure from one test cannot leak into the next. I considered rethrowing after closing the form, but that puts me back in the same dispatch problem. Setting Application.ThreadException would change global state for every test. The static field with a TearDown check is the smallest step. One case to watch: when the first dialog fails and closes, the caller may carry on with a half-done state, such as no save. The later WhenShown for the second page might then never fire, or its handler might stay attached. The main test assertions may also fail first. Any of these still makes the test fail, so that is acceptable. The TearDown assert comes after the form is closed and the folder is deleted, so cleanup still happens.

In the edit test, I want to exercise both ink wells. A loop clicks m_btnInkWell2 and then m_btnInkWell1, and sets m_listColors to index 2 each time. Both spot colors should then become the same entry. The expected chart colors change from Orange and Violet to Violet and Violet. This confirms that index 2 is Violet, and that choosing for well 1 really replaces the Orange that was there before.

I also want to check that pressing m_btnCustomAperture on the second create page makes m_btnCustomWidth visible. I read Visible inside the callback while the page is still live. I store it in a local and assert it after Click("Edit") returns, the same way the test already does with the other captured values. Assertions stay out of the callbacks, though a Find that cannot locate a control may still throw there, and the new catch now covers that. I use Find<Control> because only visibility matters, not the exact control type.

The test should pin down five things: the chooser's initial library selection and well color, that Save is enabled, the pre-ink limit of 250, and that the custom size controls are shown. It should also check that the final chart has two Violet spots and the CUSTOM aperture. Elsewhere, InstrumentOptions and PressToolOptionsFromIniFile drop an unused stored IINIFileFactory field. Their constructors keep the parameter, so the call sites are not affected.